Each time the game detail comment tab is opened, the leave-message button gets one more click handler. After a few openings, one tap opens the keyboard or the login prompt several times over. One tap should act exactly once, however often the tab is opened.

Right now `Init()` in `GameDetailComment` activates the game object, subscribes to `leaveMessage.OnClickAsObservable()`, and then calls `GetMsgData()`. The subscription is tied to the object's lifetime through `AddTo(gameObject)`, so it is only disposed when that object is destroyed, not when it is hidden. Every later `Init()` call therefore stacks another subscriber. A single click then runs the guest-to-login check, or opens the keyboard, once per previous opening.

I'll move the subscription into `Start()`, which Unity runs once per component lifetime. `Init()` keeps only the activation and the message refresh. One edge case needs thought: `Start` runs only after the object is first active, and `Init` activates it. So the handler is probably in place by the first frame the button can be clicked, but I still need to check that. `VideoComment` has the same pattern and needs the same change. A test should open the tab repeatedly and confirm that one click calls the handler exactly once.